When the date/time picker control is moved to a different parent, it searches the form again and can end up with a second native picker. The same underlying picker, with its current value, should survive reparenting so the displayed date is not lost.

Every ParentChanged calls loadDTPicker, which looks up the host window with FindWindow on _parentForm. It then always runs creeper from GetWindow(h1, GW_CHILD) to search the form's child windows, and afterwards sends DTM_SETFORMAT to hDTPicker. Because that search runs on every reparent, a second parent makes the code search again and may create another native picker. That loses the handle the control already holds and the value set on it. The simplest fix is to run the creeper walk only while hDTPicker is still IntPtr.Zero. Once a picker exists, it is kept.

The format message can still go out each time, since re-applying m_strFormat to the same handle is harmless. The comment in the ParentChanged handler needs updating to describe the new behaviour. The zero-handle case, where FindWindow finds nothing, stays as it is. A test should set a date, move the control into a new Panel, pump messages, and then assert that both the handle and Date are unchanged.